Both "Unit {0} not found" exceptions in the unit conversion helpers build their message with a conditional that casts one branch to object for no clear reason. This is noise that reads as if the two operands had different types. Tidy these expressions so the intent is plain while keeping the messages exactly as they are.

In both conversion paths, the final throw formats its message from fromIndex == int.MinValue ? from : (object)to. The comment above the first throw explains the intent: if the source unit was not found, name the source, and otherwise name the target. The cast on the to branch only forces the conditional to type object. Since from and to are probably the same type, most likely both string unit names, the cast does nothing except invite a redundant-cast warning and make a reader wonder whether the types differ. I need to check their declarations, because if they really differ the cast is what lets the conditional compile.

Taking the cast out changes the conditional's static type from object to that shared type. The value then goes into string.Format's object parameter anyway, so the message text is unchanged. I'll make the same edit at both throw sites so they stay consistent. A test should assert that an unknown source unit produces a message naming that source, and that a known source with an unknown target produces a message naming the target, in both methods.